The tournament badge code has the top-rank count (50) and the number of star badges (5) written in as bare numbers, in both the name lookup and the star-to-badge mapping. If the rank count or the star thresholds change, the two drift apart and return wrong or empty badges. Both should follow the shared tournament settings.

Today the name lookup treats ids 1 to 50 as "Rank_" plus the id. It treats 51 to 55 as star badges, indexed into _badgeNames with badgeId % 50 minus one, and anything else gives an empty string. The star mapping walks five entries of Constants.TOURNAMENT_BADGE_STAR_LIMITS and sets the id to (5 - i) + 50 for each threshold the stars reach. None of these literals is tied to the array sizes they depend on. I'll put the rank count in a shared constant. The upper bound of the lookup will come from _badgeNames.Length, and the loop bound and id offset from the star-limits array length. That way each number comes from the data it describes.

I'm keeping the modulo indexing. It still gives the right index as long as the number of star badges stays below the rank count. Past that it would wrap, so that limit needs checking whenever the counts change. _badgeNames and the star-limits array also need the same length, which I should confirm. Other literal 50s tied to tournament ranks probably exist elsewhere and need a look. Tests should pin down: 1 and the rank count give Rank_ names, the first id after it gives the first badge name, and 0 and one past the last badge give empty strings. Each star threshold should map to an id that resolves to a name.